The loot chest and ad box scripts are full of redundant casts. We write things like `(transform.GetComponent<SpriteRenderer>() as SpriteRenderer)` and `(GameObject)Instantiate(prefab, parent)` even though the generic `GetComponent<T>()` already returns `T`, and `Instantiate` on a GameObject prefab already returns a GameObject. The clutter makes these short methods hard to read and invites copy-paste of the same pattern. Please clean up both the chest and the ad box so they use the typed results directly. Gameplay must not change: the same fades, collider disabling, coin spawning and coin values.

In `obj_chest`, the chest fades itself out with `ShortcutExtensions43.DOFade` on its `SpriteRenderer`. This happens in `hideChestImage` and again in the open path after `resultPanelCTL.openChest`. The open path also turns off its `BoxCollider2D`. Two loops spawn coins, one from `lootboxCopperCoinPrefab` and one from `lootboxGoldCoinPrefab`, into `container_goldCoin`. Each loop sets `myValue` on the coin's `obj_lootbox_coin` component, to 1 for copper and `obj_chest_loot.GOLD_COIN_VALUE` for gold. Every one of these calls wraps a generic `GetComponent<T>()` in an `as T` cast, and every `Instantiate` result is cast with `(GameObject)`.

These casts do nothing. `GetComponent<T>()` is typed as `T`, so `as T` only converts a value to its own type. The generic `Instantiate` overload probably returns the same type as the prefab argument. If the prefab fields are declared as GameObject, which the cast target suggests, the result is already a GameObject. It still needs a check that `lootboxCopperCoinPrefab` and `lootboxGoldCoinPrefab` are declared as GameObject and not as `Object`. If either were `Object`, the non-generic overload would be picked, and dropping the `(GameObject)` cast would break compilation at the assignment. The compiler will catch that if it happens, so I'll confirm it by building, not by guessing.

I could cache the components in fields, or add a helper for "spawn coin with value", since the copper and gold loops are nearly identical. That would be a larger refactor that changes structure, though, and the aim here is a behaviour-neutral readability cleanup. So I only strip the casts. I keep every call site, argument and ordering as it is, including the explicit `ShortcutExtensions43.DOFade(...)` static form instead of switching to extension-method syntax. That way the change reads as purely mechanical.

The casts also have no effect on nulls. `as` on a null reference yields null, and so does the direct call. A missing component therefore fails the same way before and after, with a null reference when `.enabled` or `.myValue` is touched. The `(GameObject)` cast on a non-null GameObject result is likewise a no-op. `obj_ads_box` uses the identical pattern for its collider, its `SpriteRenderer` fade, and its coins' `myAdbox` and `myValue`. I clean it the same way so the two lootbox scripts stay consistent. Other scripts in the project may carry the same idiom and are worth a later look, but I'm keeping this pass to these two.

There is no logic to unit-test here, so the main check is that the project compiles without new warnings. Beyond that, a quick play-through should pin down that opening a chest still disables its collider, fades the sprite after the 2-second delay, and spawns coins worth 1 and `GOLD_COIN_VALUE`. The ad box should still award coins worth `COIN_VALUE` linked back to itself.